Editing a saved dine-in bill inflates the day's figures. When an old bill is reopened and saved, the day's itemwise totals keep the old lines and then get the new ones added on top, so one edit counts an item twice. The kitchen order table (kotsbills) also picks up a second copy of the same line for the same bill and KOT. After an edit, the day's itemwise figures and the KOT rows should match the bill as it now stands, so daily reports and kitchen records can be trusted. A code comment also mislabels the fourth old-bill cell as a tax amount.

When an old bill is edited, the code loops over dataGridView7, which holds the bill's lines as they stood before the edit. For each line it reads the name, quantity, rate and the fourth cell, and reverses some of that line's effects. The comment there calls cell 3 the tax amount, but it holds the stored line amount, so I will correct the wording. The loop does not take the line off the day's itemwise row. The itemwise loop that runs later on save adds every current line to that row. So an item billed as 2 at 150 and then edited keeps its first 300 and gains the new amount as well.

The fix is to remove each old line from the day's itemwise row inside that same loop, just after conn075 is closed. I can call itemwiseback with the values already read there, qty51, gstamt5 and itemid5. The sibling form does the same with its own variables. I still need to confirm that itemwiseback subtracts from the day's row using the same key and date as the adding path. If it does not, the reversal lands on the wrong row. I could skip the adding pass for lines that did not change, but that needs a diff between the old and new grids. Reversing everything and then re-adding keeps the old and new paths symmetric and easier to reason about.

The kotsbills problem comes from two passes. Both cmd49 and cmd598713a insert a row for the item, and the row written in the first pass gets written again. I will change both inserts to an insert-select guarded by "not exists" on inv, datesa, konumc and particulars. That keeps the same columns and parameters, and a later round with a new konumc still gets its own row. The other form gets the same guard on its matching inserts. One edge case is the same item name appearing twice within a single KOT round. Under this key the second row would not be written, so I need to check whether that can happen in the flow. The guard also depends on textBox2 being bound the way the inserts already bind it.

A test should edit a bill from 2 × 150 to 3 × 150 and check that the day's itemwise amount for that item reflects 450, not 750. It should save a fresh dine-in bill and check there is exactly one kotsbills row per item per konumc. It should also confirm that a second KOT round on the same invoice still adds its row.